When a collateral card (KZ) for a bank guarantee is saved with the bank type "RB Partner", the detail treats that bank as part of the RBG group. It offers the group's bank drop-down instead of asking for a bank looked up in the register. An RB Partner bank is an outside bank, so it should be handled like any other outside bank: the user enters or finds it in the register.

The card's state workflow and the category-dependent document lists for movable property also need coverage, so that this fix and later ones do not quietly break them.

Bank types map onto a small set of groups: Ceske, RBG and Ostatni. That group decides how the guarantee detail asks for the bank. Today RBPartner sits in the RBG group next to Banka_Ve_Skupine_RBG and RBG_CLEN. A partner bank is not a group member, though. With this mapping, the guarantee control probably renders ddlBanka, listing only group banks, when the user really needs the register lookup through txtBankaNazev. The fix is to move RBPartner into Ostatni. I keep this to the one mapping entry. Special-casing RBPartner inside the guarantee control would leave the enum saying something false for every other consumer of the group.

Other enum entries, such as CeskaSporitelnaAS and DomaciCNBPrefer, are also mapped to RBG, and some of them look odd too. I am not touching them without a requirement. I do need to look at what else reads the group value, such as validation and any reports, because RBPartner banks will now follow the Ostatni path everywhere.

For the test, I create a card in group 7 with type 2168 and bank type 205. I believe 205 is the RBPartner code, but that needs checking against the code table. I then save without choosing a bank. The page should come back with status 200 and the message "Atribut Banka musí být vyplněn". The body should contain ctrlKZ_Detail_Zaruka_Banky$txtBankaNazev and should not contain the ddlBanka control. This checks which input is offered, not only that validation fires.

Since I am in this test class, I am also adding two regressions around the card that nothing covers yet. The first walks a new card through a sequence of buttons: btnZmenit with a rename and save, then btnOverit, btnZneplatnit, btnZnovuAktivovat, btnUkoncit, btnVratitMeziAktualni and btnNovaVerze. After each step it records txtStav and expects Rozpracovaná, Ověřená, Zneplatněná ověřená, Ověřená, Ukončená, Ověřená and Rozpracovaná, with the new name kept. One catch is that the detail redirects without the task code. So before each click the test reopens KZ_Zalozky.ascx with KodUloha=KZ and the idZajisteni taken from the current URL. The second test saves a movable-property card of type 2053 with category 217, which I take to be cars. It checks that the URL carries an idZajisteni, and that the reopened card shows chbTechnickyPrukaz and not the ship document chbLodniOsvedceni.